A couple of methods in the Susanoo service store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Return the result directly, keeping behaviour exactly the same, so the code reads more cleanly.

In the connect method, the code registers callbacks through SetCallbacks and then stores the result of this.client.ConnectServer(Host, Port) in isSuccess, which it returns immediately. The return line also ends in stray trailing whitespace. The method that builds the RTS update payload works the same way. It calls CreateRtsUpdateBegin and CreateRtsUpdateEnd on the writer, takes sb.ToString() into json, encodes it into a data array and returns that array. Neither the isSuccess nor the data local is used anywhere else, so both are dead weight.

I return the expressions directly. I keep the json local in the payload builder, because it marks the point where the builder turns into a string. The order of calls stays the same, with callbacks still set before connecting, so the return values and side effects do not change. No test needs to change. Existing tests of connect success and of payload bytes should still pass, and they are what pin down this refactor. Other files probably get the same tidy-up and still need a look.